The layer export code in Arc2TatukGIS is hard to read because its local names carry no meaning. The polygon simple-renderer file writes its INI through a StreamWriter called iniA3. It has a misspelled dblSeperation. Its two createAndGetFillBmp overloads take parameters with a stray "1" suffix (sMarkerSymbol1, sLineSymbol1), which sits confusingly next to a local pMarkerSymbol1. Sibling exporters have the same problem with names such as iniA1, iniA2, fQu, tmp50, bitmpPath and m_rad1–3. I want these renamed to descriptive, correctly spelled names, with no change in behaviour, so the exporters are easier to maintain and compare.

In this file, manipINI builds the polygon layer's ".shp.ini" from a template. It opens a StreamWriter named iniA3 on the path built from f_glob.mFolderCurrent and f_glob.mLayerName. It runs updateINI against the simple renderer's symbol, writes the text through f_functions.streamWriterWrite, and closes the writer. The numbered name suggests there were once several writers to tell apart, but each exporter only ever has one. The sibling polyline exporters have the same pattern with iniA1 and iniA2. I'll call all of them iniWriter, so the same role has the same name in every file.

In the line-fill branch of updateINI, pLineFillSymbol.Separation goes into dblSeperation, which is misspelled. It is then doubled for Area.SymbolGap. I'll correct it to dblSeparation. The arithmetic, the CultureInfo.InvariantCulture formatting and the replaced keys stay exactly as they are.

The marker overload of createAndGetFillBmp takes sMarkerSymbol1. It clones it into pSymbRef, aliases that as pMarkerSymbol1, and scales the clone by f_glob.mQuality. The original's Size and negated Angle are still read from the parameter. Having both sMarkerSymbol1 and pMarkerSymbol1 makes it easy to misread which object is scaled and which supplies the target size. Dropping the suffix to sMarkerSymbol keeps the original clearly separate from the enlarged clone. I'll leave pMarkerSymbol1 and pSymbRef alone to keep this pass small. The ILineSymbol overload gets the same treatment, becoming sLineSymbol. These are parameter names on private static overloads, so C# callers are unaffected. Overload resolution depends on the types, which don't change.

I considered restructuring at the same time. One option is wrapping the writer in a using block. Another is adding a close in this file's catch, which the polyline manipINI already does and this one lacks. I'm not doing that here: it changes behaviour on the error path, and I want this change to be a pure rename that is easy to review. The odd angle normalisation in the marker overload, whose result goes unused, also stays as it is for the same reason.

The other exporters get parallel renames. In the class-breaks polyline exporter, fQu becomes pClassBreaksRenderer and the loop variable res becomes i. tmp50 becomes iniSection in the polygon section writer. bitmpPath becomes bitmapPath and mFI becomes fi in the point exporter. m_rad1–3 become m_rad_whole_layer, m_rad_selected_polygon and m_rad_view_extent in the form. For the form I still need to check the designer file, the event handlers and every place that reads those radio buttons' Checked state. The meaning of each one also has to match its new name, or the rename misleads. Log strings such as "f_layer_polygon_simple:manipINI" and "f_layer_point_unique:exportLayer2UniquePoint" stay as they are. Changing them would be out of scope, even though the second looks mislabelled.

There is no new logic to test. The check is that exporting a simple polygon layer, including a line-fill symbol, produces a byte-identical ".shp.ini" and the same numbered bitmaps as before. The Area.SymbolGap value should still be twice the separation. The class-breaks and point exports should also produce unchanged output, and the form's extent choice should still select the same mode. A clean build confirms no leftover reference to an old name.